The AreaUnit class, like its LinearUnit sibling, is hard to read because of leftover and misleading local names. A variable called lu in area code suggests "linear unit". Some placeholder variables are never assigned and exist only to return null. I want these cleaned up so the code says what it does, with no change in behaviour.

In AreaUnit.ConvertTo(string) the looked-up unit sits in a variable named t. GetAreaUnitByName declares lu = null at the top, never assigns it, and returns it at the end, so the fallthrough path simply returns null by indirection. The combo-filling method loops with a variable also called lu, a name that reads as "linear unit" and was probably carried over from the linear code. LinearUnit has the same patterns: t in ConvertTo, the unused lu in GetLinearUnitByName, and a, c as names in Add.

I will rename rather than restructure. t becomes newUnit, the loop variable becomes unit, and Add uses sum and converted. I will drop the dead lu locals and return null directly, which makes the "not found" result explicit. The upper-casing of name stays where it is, so a null name still throws, matching the doc comments. This is purely cosmetic, so existing tests should pass unchanged. A quick check that an unknown name still yields null from both lookups and from ConvertTo(string) is worthwhile.